In this image viewer page, the lookup helper's parameter is called ContentPage, the same as the Tab property it is compared with. The fetched tab is stored in a variable called CloudItem, which says nothing about what it holds. Both names should describe their roles, matching the rename being done in the sibling viewer pages, with behaviour left exactly as it is.

GetTabByPageName loops over AppConfiguration.Tabs and returns the first tab whose ContentPage equals the argument. Because the argument is also named ContentPage, the comparison reads as "tab.ContentPage == ContentPage", which is easy to misread. In the image branch, the tab found for "ImageViewer2" is stored in CloudItem, and its Image is appended to AppConfiguration.ImageUrl. Nothing about that tab is a cloud item. I'll rename the parameter to PageName and the local to ImageTab. I'll keep the PageName and ImageTab names identical to those in the ImageViewer1 page so the two viewers stay easy to compare.

This is purely a rename. The lookup string, the URL building and the call to Helper.GetImageFromServer stay the same. The null case, when no tab matches, behaves as before, and so does the fall-through path after the loop. Any existing test should pass unchanged. Positional callers are unaffected. Callers using a named argument "ContentPage:" would break, but the method is private, so I'll just check that none exist within this class.